When the ProjectTry retry helpers use up all their attempts, the final exception is dropped: actShow never hears of it, and nothing is logged. The async variants also block a thread between tries. Failures should reach the caller's callback, and the waits should not block the caller.

Today the four helpers (TrySafeCall_tryN, TrySafeCallAsync_tryN and their generic forms) behave the same way on the last failure. They set bCanTry to false and return false or default(T), and the exception is lost even when the caller supplied actShow. The async versions wait between tries with System.Threading.Thread.Sleep. So a caller that starts the task sits blocked until the retries finish, which defeats the point of returning a Task. I want the terminal branch to log through bstcs.TryWriteLine.Write2 and invoke actShow with a truncated message built from e.ToString(). actShow can be null, so the invoke must be null-conditional. In the async paths I replace the sleep with await Task.Delay.

The tests should check that the message passed to actShow contains the text of the final exception, for both the sync and async forms. They should also check that calls with a one-second delay and two tries hand back tasks that are not yet complete. That proves the caller was not blocked. After that, .Result should give false and 0. Passing null for actShow should still work.